The test scene for image-terrain matches lays its terrain quad and camera in the plane across the x axis, with the camera at x = -40 looking along +x. The spawn points and the player marker now sit along x at z = 0, and the new tests probe terrain at (x, y, 0), so characters, thrown bombs and terrain cuts do not line up with the ground. The scene should put everything in the x-y plane at z = 0, viewed along +z. A match's first turn should also begin with a full turn's time.

Right now the match builder turns the terrain quad with Quaternion.LookRotation(Vector3.right), so its surface spans y and z. It places the main camera at (-40, 0, 0) looking along +x. The spawn and player markers now lie along x at z = 0, and they are turned so characters face along x. The new tests also sample the terrain with IsLocationInTerrain at points (x, y, 0). Against a quad in the y-z plane, those samples, the bomb's arc and the explosion's cut would all miss the ground. The cleanest fix is to drop the quad's rotation, so it keeps Unity's default facing in the x-y plane. The flat BoxCollider of size (1, 1, 0) then already matches. I also want to move the camera to (0, 0, -40) with its default rotation, which looks along +z.

CameraControl probably drives the camera from its own m_CameraPosition rather than leaving the transform alone. So I set that to (0, 3, -25), a bit above and behind the plane, instead of only moving the transform. That also means the scene's header comment should state the plane and the view direction.

Separately, MultiplayerCloud's m_CurrentTurnTime probably starts at zero. The first turn could then time out at once, before a bot or the bomb test gets to act. Starting it at m_SecondsPerTurn fixes that. The tests should pin down that the bomb rises and lands, that it damages the target but not the thrower, and that the solid texel count drops.